Creating a new eCTD project normalizes and validates the project folder path with its own inline logic. Other places that deal with project folders may treat the same input differently. Path handling at project creation should match the rest of the automation code, so the same folder string always resolves to the same path.

Right now the project-creation method checks `request.ProjectPath` for null or whitespace and throws an `ArgumentException` ("Project folder is required.") if it is. Otherwise it trims the input, makes it absolute with `Path.GetFullPath`, and strips any trailing separator with `Path.TrimEndingDirectorySeparator`. The status side of the automation code probably has to normalize project folders as well. Keeping two copies of this logic invites drift, for example in trailing-separator handling or in the exception thrown for blank input. Then a project created here might not match the path the status service later compares against.

I'll call `Automation.ProjectStatusService.NormalizeProjectPath` and drop the inline block. The missing-or-empty directory check that follows stays as it is. I still need to confirm that the shared helper rejects null or blank input the way the old check did, ideally with an `ArgumentException`, since callers or tests may depend on that. Tests should cover a blank path, a path with surrounding whitespace, and a path with a trailing separator. For the last two, the resolved path should match what the status service computes.